When a face carries a hole that Poly2Tri cannot triangulate, such as a hole of only two vertices, the modeller's mesh build should not fail or produce broken geometry. The face should fall back to its plain fanned outline so the model still renders and covers the face's area.

The face triangulation sends concave n-gons and faces with holes through Poly2Tri. A degenerate hole, for example one made of just two vertices, is something Poly2Tri refuses. Probably this surfaces as an exception or an empty result somewhere in the other files' triangulation path, and right now nothing catches it, so the mesh build probably breaks. I want a face whose hole is rejected to ignore the hole and be fanned like a plain outline. That is more predictable than trying to repair the hole, and it keeps the area covered. For a 4×4 square outline that gives 2 triangles of total area 16, which matches the Undo case's expectation.

The fallback belongs in the triangulation code, which still needs a look to find where Poly2Tri is called. It has to catch failure there without swallowing valid holes. I also update the header comment to describe the fallback.

The test builds the square with BuildFace. It adds vertices at (1,1) and (2,2) and runs CreateFaceHoleCommand with indices 4 and 5, then asserts BuiltTriangles is (2, 16f).